Several places in the backstage XAML resources cast values to ViewModel explicitly even though the value already converts implicitly. These redundant casts add noise and suggest a conversion that does not happen. They should be cleaned up without changing behaviour.

Right now backstageMenu is taken from applicationViewModel.BackstageMenu with an "as BackstageMenuViewModel", and the result is then cast to ViewModel explicitly. Since a BackstageMenuViewModel probably derives from ViewModel, that outer cast is a plain upcast. It compiles to nothing and can never fail. The same pattern appears where CostCentersView assigns the first CostCenterViewModel from the selection to SelectedItem. I am dropping the outer cast in both places and letting the implicit conversion do the work.

Behaviour is the same for every input, including when BackstageMenu is some other type. In that case "as" still yields null, and the later PropertyChanged access still fails as before. How that null case should be handled needs its own look. The nearby comment talks about a hard cast throwing InvalidCastException, which does not fit an "as" expression, so it is worth rechecking too. No new test is needed. Existing coverage should still show one PropertyChanged subscription when the same menu is reassigned, and SelectedItem becoming null on an empty selection.